The filter indicator next to the search field is always on, even when the list shows every row of the screen. It should appear only when a search has narrowed the list, and go away once the search is cleared. Saying the history keyword by voice does nothing today; it should open the history list, just as the button does. Once the search field is emptied and loses focus, its hint text never comes back. The slow periodic timer also never starts. These gaps make the screen misleading, and voice-only users cannot reach their history.

Right now pBoxFiltre sits in the alwaysShown array, so ShowScreen shows it on every screen whatever the list holds. ShowRows clears DynamListBox and adds whatever it is given. Nothing there tracks whether the rows are a filtered subset. Unless it navigates a Web search, the search handler always passes a lazy Where over allRows, even when the search words are empty. So the list itself cannot tell "everything" apart from "filtered".

I plan to take pBoxFiltre out of alwaysShown and let ShowRows decide its visibility. The simplest test is reference identity: rows != allRows. For that to hold, the search handler has to pass allRows itself when the words are empty, and otherwise a materialised ToList of the matches. A fresh list is never the same reference, so the indicator shows even when the filter happens to match every row. That is fine, because a search was applied. Another option is to compare counts, but that hides the indicator in exactly that case and costs an extra enumeration. The earlier ShowRows(rows) call near the screen setup needs a look. If it passes something other than allRows for a full listing, the indicator would show wrongly there. I'll add a short summary comment on ShowRows so the identity rule is clear.

For voice, HandleRequest trims the request and switches on Screen. Before that switch I'll check the request against comboBoxHist.AccessibleName with Module1.compare_keywords, call RechercheHist, and return. That reuses the control's accessible label, probably "history", rather than adding a second literal that could drift from it. Placing the check before the switch means it works on every screen, including Dictation. It also means that dictating that word while on Dictation opens history instead of typing it. I accept that, since the check is loose about phrasing but the word on its own is deliberate.

The timer tick already puts HintParlez back into entreeVocale when it is empty and unfocused. I'll do the same for ChampRecherche with HintRecherche, so an emptied search field shows its prompt again. The search handler already treats the hint as empty text, so this doesn't start a filter. At load I'll set timer1 to one second explicitly, because the tick counts TimeSeconde. I'll also start timer2 at five minutes. Its tick handler still needs a look to confirm five minutes suits what it does.

Tests should cover these points. After searching "web", the rows are only "Surf the Web" and pBoxFiltre is visible. After clearing the search and clicking the dictionary icon, all seven rows come back and pBoxFiltre is hidden. In the history test, a spoken request of "history" should replace the direct RechercheHist call. It should leave the screen on "Apps" with the selection at index 0, history visible and Dictionary_icon hidden, which shows the voice path goes through the same routine as the button.